Opening an LSPC weather .air file through File > Open should work like the other data formats: the file loads as a station named after the file, and each label can be plotted as a time series. Today there is no check that this path reaches the graph correctly, so a regression in the format's dates or values could slip through unnoticed.

The graph-job tests already cover CSV and other inputs through helpers such as MakeCsv, ShowGraph, AddSeries, Pts and CloseGraph. What is missing is a case for an .air file read by 003's readers. That format has header comment lines naming the labels, a column layout line, then "a" records carrying year, month, day, hour and minute. The subtle part is hour 24, which has to roll over to midnight of the next day rather than fail or stay on the same date. I am writing a small file beside the temp CSV, named gage1.air. A clsTable should load it through CreateWRDBDataTable, report "gage1" as its only station, and plot AIRTEMP at the expected points.

I am adding a test instead of changing the reader, because the point is to pin down end-to-end behaviour. The test checks that the x values are OA dates: 1/1/2002 1:00 AM paired with 10.5, and 1/2/2002 paired with 12.5 for the hour-24 record. The first date is formatted to three decimals to match how Pts prints it. The graph is closed in a Finally block so that a failed assertion does not leave a form open. If the reader currently misreads hour 24 or the station naming, this test exposes it, and the reader will probably need a look.